The OpenSession path compares the C_Initialize result against a bare hex literal, 0x00000191, in two places, and a Japanese comment explains what it means. Readers should be able to tell from the code itself that this is the "already initialized" return code. Behaviour must stay exactly the same.

Right now OpenSession calls Functions.C_Initialize(0). It throws through ThrowPkcs11Exception when JPKIMacNativeInterop.IsFailed(r) is true and r is not 0x00000191. It then sets bInitialized to whether r differs from that same literal, so CloseSession only calls C_Finalize when this instance actually did the initialisation. The magic number appears twice, and only the comment says it is the multiple-initialisation response. Another code could drift in at one site and not the other.

I'll refer to the named value ResultValues.CKR_CRYPTOKI_ALREADY_INITIALIZED at both sites and shorten the comment, since the name now carries the meaning. I still need to confirm that this constant exists and equals 0x191, and that its type compares with r without a cast, because the numeric value must not change. A test should check two things. A second OpenSession in the same process should not throw. Closing one instance should leave bInitialized false for the instance that did not initialise the library.